When more than 10 files are picked at once on the add-claim page, the code relies on an exception to refuse the batch. The limit should be checked up front instead, still adding no files and still showing the maximum-images message.

Right now the file-change handler calls e.GetMultipleFiles(10) inside a try block. It catches InvalidOperationException to spot a selection of more than 10 files, sets ViewModel.ErrorText to Resources.MaximumImagesSelectedMessage, calls StateHasChanged and returns. Using an exception for an expected user action is indirect. It could also hide some other InvalidOperationException behind the "too many images" message. The event args already expose FileCount, so I can compare it against 10 before fetching anything. Only when the count is within bounds do I call GetMultipleFiles(10). That call should then no longer throw for going over the limit.

Exactly 10 files must still be accepted, because the check is strictly greater than 10. Once the try/catch is gone, IReadOnlyList is no longer named, so the System.Collections.Generic using can go. I'm also dropping the StateHasChanged call in the early return. I'm assuming the component re-renders after the event handler on its own, but I still need to check that the error text actually appears. A test should select 11 files and confirm that none are added and the message is shown. Another should select 10 files and confirm they are processed.